The Oracle method-name constants contain two misspelled identifiers: the browse constant is prefixed "ORALCE" instead of "ORACLE", and the index-columns constant reads "INDEXECOLUMNS". The Access constants have the same "INDEXE" misspelling. Callers have to remember the typos, and code search by name misses them. The identifiers should be spelled correctly, with the values sent to the bridge left as they are.

Right now ORALCE_METHOD_BROWSE holds "Browse" and ORACLE_METHOD_INDEXECOLUMNS holds "IndexColumns". Their doc comments only warn people about the misspelling; they don't fix it. One of them even says callers depend on the exact identifier, so renaming it breaks them. That is the real cost here. I'll rename both to the obvious spellings, ORACLE_METHOD_BROWSE and ORACLE_METHOD_INDEXCOLUMNS, and drop the warning comments. Nothing about the misspelled names is left to explain once they're correct. The string values stay exactly the same, so what the bridge receives doesn't change. I'm not adding an obsolete alias under the old names, because that would keep the typo alive in the API.

The Access side gets the same fix: ACCESS_METHOD_INDEXE_COLUMNS becomes ACCESS_METHOD_INDEX_COLUMNS. That file's general comment about method/class pairing stays, as a plain comment above the method block. Because these are public consts, every reference to the old names has to be updated in the same change, probably in the browse and index screens. Any external consumers would need to recompile. A build is the main check. A test could also assert that the renamed constants still equal "Browse" and "IndexColumns".